During a run started with Run > Animate, pressing Go does not keep the customer visible in the Service box. Between moves, while the customer is being served, its coloured square should sit inside the Service box, just as it does when stepping through the run. Today the square is missing there, so the layout gives a false picture of what the one-server model is doing (issue 20). Go should keep the square in Service during service. The fast/no-animation button should behave as before. A test should guard this against regression.

The existing test for animation, AnimationDrawsTheEntities, copies Super00 and runs it under Run > Animate. It starts a 200 ms WinForms timer that acts only while animation is animationGrade.simple. On each tick it draws the whole layout window into a bitmap and scans every pixel for the first entity's colour. It clicks End once it finds the colour, or once 30 seconds have passed. All of that sits inline in one lambda, so a second test with a narrower question would have to copy it.

The bug concerns Go. btnGo_Click sets animation to simple, clears aniUserStopOn and flips aniFlip so a waiting run moves on. It never sets aniMomentaryStopOn. The drawing that holds an entity in its delay box between moves probably depends on that flag. So after Go the customer is not shown sitting in Service. The fix is to set aniMomentaryStopOn to True in btnGo_Click. The fast button, which already sets animation to none and animateEntityMove to False, should clear the flag again so it keeps running at full speed. I could change the drawing code to ignore the flag instead. That would also alter the stepping and fast modes, though. Setting the flag where Go is handled keeps the change inside the mode that is wrong.

For the test I pull the timer and End logic out into Animate(f, model, look). It still resets DisplayF, ticks every 200 ms, calls look only in simple animation, stops at the first sighting or after 30 seconds, and returns whether it saw anything. The pixel scan becomes Shows(area), which draws the layout window and checks only the given rectangle for Entities(0).entityColor, returning as soon as it matches. The old test then becomes one line that passes the whole window, DisplayF.Size from the origin, so its behaviour stays the same.

The new test, GoHoldsTheCustomerInService, uses the generated one-server model with arrival 5 and service 4. That model currently has no layout positions, so RunTests.Model has to write a "Location of Delays" section placing Line and Service. Without it the Service box would probably have no useful rectangle to look in. The look uses delayClassByName("Service") and its getX, getY, getW and getH as the area. It counts as a sighting only when animateEntityMove is false, which means between moves rather than while the square travels across the window.

One subtlety is timing. A Go click that lands before the run has really started is probably reset when the run begins. So the look presses btnGo each time it is called rather than once, and the Go state is in force once the run is under way. Another is the bounds. Shows walks from Left to Right − 1 and Top to Bottom − 1, so the Service rectangle must lie inside the bitmap, or GetPixel will throw. The fixed coordinates at X=140, Y=40 should keep it well inside the window. Matching only the first entity's colour is enough, since the model has a single entity type.

The test should pin down that, after Go, there is some moment with no entity moving when the customer's colour sits inside the Service box. It should also check that the existing whole-window test still passes through the shared helpers.